The greeting playback component is harder to read than it needs to be. Some types are written with their full namespace prefix even though shorter names would resolve. Two locals only hold a value that is already to hand: a JSON string that starts out empty and is then overwritten, and an alias that copies the animation path. A method parameter is named with an underscore like a field. I want the class tidied so it reads cleanly and consistently. Behaviour, log output and asset loading must stay exactly the same.

Today `PlayMyHomeGreetinig` writes `FriendGreet.FriendGreetView`, `FriendGreet.FriendGreetItem` and `Jalnetro.Characters.Character` out in full in several places. In `InitData` it declares `friendGreetJsonStr` as `string.Empty` and then assigns the result of `HomeNative._unityGetFriendGreetJson()` on the next statement. In the animation-loading method it copies `animPath` into `abName` and then uses `abName` for the file-name lookup, the `LoadAssetAsync` call and two error logs. `SetFriendCharacter` takes a parameter called `_character`, which looks like a field next to `_friendCharacter`. None of this is a bug. It is noise that makes the class harder to scan, and the underscore parameter invites confusion with the field.

I'll use the short type names, declare `friendGreetJsonStr` directly from the native call, and drop `abName` in favour of `animPath` everywhere it was used. That includes the asset-name computation through `QFrame.Path.GetFileName`, the bundle argument to `LoadAssetAsync`, and both `Debug.LogErrorFormat` messages. I'll also rename the parameter to `character`. I considered keeping `abName` as a descriptive alias for "asset bundle name", but it is never modified, so it adds nothing. Because it held the same string, the log text is unchanged. I'm leaving `QFrame.Path` qualified, since `Path` alone could clash with `System.IO.Path`.

The main risk is name resolution. The short names `FriendGreetView`, `FriendGreetItem` and `Character` must bind to the same types as before. I need to confirm that the file's using directives already import the `FriendGreet` and `Jalnetro.Characters` namespaces. If `FriendGreet` is actually a class with nested types rather than a namespace, the short form will not compile without further work. I also need to check that no other `Character` or `FriendGreetView` type becomes ambiguous. Other declarations in the file, such as the field behind `_friendGreetItemLst`, probably still use the long form. They should either match or be left alone knowingly. The list being assigned must be the same element type as that field.

No other file should need changes. This is file-internal, and `SetFriendCharacter`'s parameter rename does not affect positional callers. Named-argument callers using `_character:` would break, though, so I'll search for that. For verification, the project should compile. An empty greeting JSON should still log the error and produce an empty list. A prefab without a Scenario should still report false and log with the animation path. A failed load should log the same path as before.